Some code in this namespace is hard to read and easy to misread. Several point-coincidence and tolerance checks compare against long literals such as 1.000000013351432E-10 and 9.99999993922529E-09. A reader cannot tell that these are meant as 1e-10 and 1e-8. In the traversal-plan loop, a dictionary named for each part's first step actually holds the last step, and a comment has to warn about this. I want the tolerances and names to say what they mean, with cutting, lead-point and exit-line behaviour left exactly as it is now.

Today the lead-prefix trimming, the connector-start check, the exit-outer checks, AddDistinctLocalSkimLeadPoint and the M00 placement checks all compare CamVector2.DistanceSquared against one of two values: 1.000000013351432E-10 or 9.99999993922529E-09. Neither value is round. Each is exactly what a single-precision 1e-10 or 1e-8 becomes when widened to double. So the real intent is "within 1e-10f" or "apart by more than 1e-8f", but it is written in a way that looks like an arbitrary tuning constant. Anyone editing these checks could "fix" the value to 1e-10 and slightly move the threshold without meaning to.

I want readable literals and unchanged behaviour, so I write 1e-10f and 1e-8f. A float literal compared against a double is widened to the same double bits, so every comparison keeps its exact threshold. This includes the <= versus > boundaries, which I leave alone. Writing plain double literals 1e-10 and 1e-8 would read a little cleaner. But it would shift each cutoff by up to about one part in 10^8, and a point sitting right at the boundary could then flip between "coincident" and "distinct". For this tidy-up I don't want any behaviour change, so the f suffix stays. The related offset-scale code uses the same 1e-10 tolerance in LengthSquared checks, and it gets the same treatment so the two places read alike.

The second problem is in the traversal-plan block. The loop writes plan[index].PartIndex → index into firstStepByPart for every step. Later writes overwrite earlier ones, so each part ends up mapped to its last step. The existing comment admits this with "despite its name". The flag isFirstStepForPart is therefore true at a part's last step, and the filter skips any step that is not both a cut transition and that step. The logic is what's wanted; only the names lie. I rename the dictionary to lastStepByPart, the out variable to lastIndex and the flag to isLastStepForPart, and I drop the apology from the comment. The alternative would be to change the fill loop so the dictionary really holds first steps. That would change which step the code after the filter acts on, which is not what this task is about.

Edge cases in the renamed block stay as they are. If a part's steps are not contiguous in the plan, the last occurrence still wins. The final plan step still counts as a cut transition through the short-circuit on index == plan.Count - 1, so plan[index + 1] is only read when a later step exists. An empty plan runs neither loop. For the tolerances, the cases that matter are exact-boundary distances and zero-length segments. The prefix loop can still empty the prefix entirely. The exit-line check still reports no line when the contour end and the exit outer point are within the tolerance.

Nothing else should need to change. It is worth searching the project for any remaining copies of these two long literals so they all read the same way. I should also check that DistanceSquared returns double, so the widening argument holds everywhere. It probably does, since the related code adds its result to double arithmetic.

Tests should pin down that nothing moved. One test places a lead point at a squared distance just under and just over 1e-10f from the pass start and checks trimming and de-duplication. Another does the same around 1e-8f for the exit-line report and for the M00 vertex choice between 0 and the last vertex. A traversal test with a part owning several plan steps should confirm that the step picked is still that part's last step at a cut transition.